The header comment of FlyRoute, and the matching headers in several other scripts, misspell "Description" as "Descriptipon" and "Approximate" as "Approxemate". These headers are what people read first when they open a file. FlyRoute also has stray doubled semicolons at the end of several Vector3 assignments, and in other scripts a variable is declared and then immediately overwritten. None of this changes behaviour, but it looks careless and makes the code harder to read. I want these cleaned up with no change in behaviour.

In FlyRoute, the class comment has the two typos, "Descriptipon" and "Approxemate". The code sets up the flight segments by building StartPos, EndPos and NextPos from PathToFollow.corners with CameraHeight added to y. Three of those assignments end in ";;". One is EndPos in the initial setup, one is NextPos in the branch where corners.Length > Segment+2, and one is EndPos in the per-segment update. The extra semicolon is an empty statement, so the compiled behaviour is the same either way. The fix is purely cosmetic: drop the extra semicolon and correct the spelling. The NextPos fallback to Destination.transform.position stays as it is.

The same header template was copied into other files: NavRoute, the timer GUI effect, the navigation fader, the search script, and both classes in TimerSet. I fix the spelling there too so the template is consistent. While I'm tidying, MenuSearch and Teleport have a pattern where a Vector3 is initialised to v1 or Start and then reassigned on the next line. I fold each into a single declaration. In MenuSearch I rename the unclear "outt" to "Back", because it is the point stepped back from v1. Both forms compute v1 + (v1-v2)*mult, so the NavMesh.SamplePosition call gets the same input.

I'm deliberately not touching logic, the odd spacing in "2.5f	;", or any other wording in the comments. The goal is only a no-risk cleanup. There is nothing new to test. What matters is that everything still compiles and that camera positioning during a fly route or teleport matches current behaviour, which manual play-through can confirm.